The purchase invoice and purchase order lookups call stored procedures through names that are empty strings. No procedure gets called and the inbox searches fail. Each name should resolve to its real procedure in the database schema so that purchase invoices and orders can be listed.

Right now StoredProcedureCalls returns string.Empty for both sp_SelectPurchaseInvoices and sp_SelectPurchaseOrders. Any business rule that runs a procedure by one of these names sends an empty command name, so the purchase invoice and purchase order searches can't work. Sibling holders such as SR, BRConfigCounter and DOAccSaleInvoiceResult are getting real messages and procedure names in the same effort. This class should follow them.

The procedures are named exactly like the properties in db/schema.sql. I'll return nameof(...) for each property rather than a hand-typed literal, which ties the returned procedure name to the property name, so renaming the property also changes the procedure it calls. If the schema ever names a procedure differently, this approach breaks, so the procedure names in db/schema.sql still need checking. A test should save a purchase order and then confirm the purchase order inbox lists it along with the supplier's name.